In TypeGVZForderung, the check that decides whether to write the verrechnungsart element compares against TypeGVZForderungVerrechnungsart.Item. The default member is Item367ZPO. An unset default should stay out of the XML, and any other value should still be written.

ShouldSerializeverrechnungsart returns True once _shouldSerializeverrechnungsart is set. The setter sets that flag, and XmlSerializer also goes through the setter when reading. Otherwise it returns True whenever mverrechnungsart differs from TypeGVZForderungVerrechnungsart.Item. The enum's default member is probably named Item367ZPO. If so, this comparison refers to the wrong member, and either it no longer compiles or it treats the real default as a set value and writes it every time. I still need to check that mverrechnungsart is in fact initialised to Item367ZPO, and whether any other code refers to the bare Item.

I am keeping the flag-based design and only changing the member it compares against, along with the comment. Dropping ShouldSerialize would always write the element. That would break the rule that an untouched default is left out.

Tests should cover four cases. A fresh object must write no verrechnungsart. Assigning Item367ZPO explicitly must write it. Any other value must be written. A loaded document that contains the element must write it back on round-trip, even when the value is Item367ZPO.